In the aquatics conversion screen, each exercise slot has a bar for setting the water level and a "Do Not Add Line" tickbox. Today nothing on the picture shows where the water line sits, so users set levels blind. Each slot should keep its chosen line, or "no line" when the box is ticked, and show a blue line across the picture at that height.

I want one routine for all slots, indexed by slot number, so the scroll bar and checkbox handlers can all call it. It picks that slot's viewer, bar and checkbox out of IM1–IM8, VS1–VS8 and CB1–CB8. It stores the result in ExerLine(Slot, Page): -1 when the box is ticked, otherwise the bar's value. Storing the value matters because that is what the conversion and print use later. Drawing on the screen only shows the user where the line falls. I take the height as a percentage of the viewer, IM.Height * VS.Value \ 100, so the bar probably needs a 0–100 range, and I still need to check that. I refresh the viewer first so the old line goes away before the new one is drawn, or before nothing is drawn when the box is ticked.

I use CreateGraphics and not a Paint handler to keep the change small. The catch is that the line goes away whenever the viewer repaints on its own. If that bothers users, I can move the drawing into the viewer's paint event later. The pen is never disposed, so a Using block for it would be tidier. The handlers still need to be wired to call this, and so does page navigation. A test should check that ticking the box stores -1, that moving the bar stores its value for the current Page, and that the drawn Y scales with the viewer's height.